The audio code selects channels by bare numbers: 0 for BGM, 1 for GUI, 2 for effects and 3 for voice. These numbers appear in the sound manager, in sound playback, in the volume settings screen and in weather handling. It is easy to pick the wrong channel, especially because the volume panel lists effects before GUI while the channels list GUI before effects. The channel choice should be readable by name everywhere, so that a wrong index is obvious at a glance. Audio behaviour must not change: the same channels loop, stop, fade and take the same volumes.

Right now procSound holds four AudioSources in Ads, plus defVol and twnFade arrays, all sized with a literal 4. InitData sets Ads[0] to loop and Ads[1..3] not to loop. StopSound clears playingBgm only when kbn equals 0. StopAllSound loops from 0 up to 4 and skips index 1 so GUI sounds keep playing. The BGM start path stops channel 0, loads a clip through GetAudioClip(0, …), sets the volume to zero and fades it up to defVol[0]. The only things tying these numbers to meanings are comments such as "0 bgm , 1 gui , 2 effect , 3 voice" and the order of the fld folder table.

The real risk comes from the callers. SoundPlay registers effects on 2, voice on 3 and GUI on 1, and sets default volumes by number. BadWeather fades out channel 0. VolSetting.VolumeSet maps panel index 1 to channel 2 and panel index 2 to channel 1, because the settings panel orders effects before GUI. Nothing in the code explains that swap. I want every channel reference to go through named constants, CommDef.AKbn with BGM, GUI, EFF and VOI1 and a SIZE, and I still need to check whether that class already exists or must be defined. On the settings side I want the panel order named through SaveCtrlDef.VDEF, so the swap reads as VDEF.EFF to AKbn.EFF.

I'm choosing plain integer constants rather than a C# enum, even though an enum might look tidier. Every site indexes arrays with the value and compares with int.Equals. A call like kbn.Equals(enumValue) would box the enum and quietly return false, so StopSound would stop clearing playingBgm and StopAllSound would start stopping GUI sounds. Indexing Ads with an enum would also need casts everywhere. SIZE also has to be usable in the field initializers, so it must be a const or a static value. The values must stay 0 to 3 in the existing order, because the fld folder table and the Ads entries serialized in the scene are still positional. If BGM, GUI, EFF and VOI1 get any other numbers, clips will load from the wrong folders and land on the wrong sources.

Some literals stay as they are. The tgt.Equals(0) checks in SoundPlay mean "pick a random file", not a channel, so they stay. I'll convert the channel numbers in the callers (SoundPlay, BadWeather, VolSetting) along with procSound, so the code doesn't end up half named and half numbered. In VolumeSet, any panel index other than BGM, EFF or GUI still falls through to the voice channel.

To verify, I would check that only BGM loops after InitData. StopSound on BGM must clear playingBgm, so the same track can start again. StopAllSound must stop BGM, effects and voice but leave GUI playing. VolumeSet must send panel EFF to the effect source and panel GUI to the GUI source. The default volumes must still be 0.2 for BGM and 0.6 for the other channels.